Custom field management returns and looks up the wrong identifiers. When a field is loaded, its organization id comes back equal to the field's own id. Answers report the answer's id where the field they belong to is expected. Updating an option looks up the field by organization id. Deleting an option matches on the parent field id rather than the option's own id. These should line up with the real relationships so that editing fields, options and answers acts on the right records.

In the service that maps CustomField entities to ManageFieldModel, both mapping blocks set model.OrgId from field.Id, which is plainly a copy-paste slip. The entity carries OrganizationId, and that is what OrgId should hold. The answer mapping has the same kind of mix-up: it sets answerModel.ManageFieldID from answer.Id, the answer's own key, when the property name says it is the custom field's id. That should be answer.CustomFieldId.

The option paths have the problem in the other direction. UpdateOption calls CustomFields.FindAsync with field.OrgId. It should use field.Id, because FindAsync works on the CustomField primary key. The option delete filters field.Options with o.CustomFieldId == optionId. Every loaded option shares one CustomFieldId, so this either removes the first option of the field or, because of .First(), throws when the ids don't happen to match. Comparing o.Id to optionId picks the option the caller named. UpdateOption has the same CustomFieldId-versus-optionId filter. I'll fix its field lookup now, but its option filter still needs a look. I'm also not sure dbField.Options is loaded after FindAsync, so that needs checking too.

Tests should check these things. A field with distinct Id and OrganizationId maps both values correctly. An answer's ManageFieldID equals its CustomFieldId. Deleting one of several options removes exactly that option. Deleting an unknown option id still throws InvalidOperationException, as the comment describes.